The menu tests keep their own private copy of the helper that ticks the engine until a given scene index is loaded. A near-identical helper already exists in Program, but with a different frame cap (200 in the tests, 1000 in Program). The tests should use that single shared helper so both places count frames to a scene load the same way.

Right now MenuTests defines a static TickUntil that calls Host.Tick while Application.loadedLevel differs from the target, stopping after 200 frames, and returns the frame count. Program has a TickUntil with the same comment-documented purpose and loop shape, but it stops at 1000 frames and is private. So the two probably drift. I'll make Program's version public, delete the copy in MenuTests, and call Program.TickUntil at the three call sites. Copying the body into a shared test utility would also work, but Program already owns it, so exposing it is simpler.

The cap difference is the one behaviour change. The asserted calls check ranges of 1 to 20 and 40 to 60 frames. A correct load returns well under either cap, so those assertions behave the same. A load that never happens returns 1000 instead of 200, which still fails the range check, only after more ticks. The unasserted Program.TickUntil(2) in the music test may tick up to 1000 frames before the music check if the scene never loads. That is slower but not wrong. The existing assertions already pin the frame counts, and no new test is needed. I should check that nothing else depends on Program.TickUntil staying private.